When linking template controls to data columns, each row starts with the control's preset template text in the column slot instead of the unbound "(无)". Unlinking a control also clears the wrong record of which column it held. A later link to that column can then be falsely reported as a conflict. Rows should start unbound, and unlinking should free exactly that control's link.

Right now each row in SelectedList is built with "(无)" as the first DataItem argument and the preset text, dic[key], as the second. The row's Value should be the chosen column, but it starts as template text. I am swapping the arguments so the preset text goes in the first slot and Value starts as "(无)". The row index still maps to controlNameList, so that lookup stays the same.

On unlinking, the code restores controlDic[key] as the text. It then searches tempDic for the first entry whose value equals oldColName and removes that entry. tempDic is probably keyed by control. A lookup by value can hit another control's entry, or miss if oldColName is stale, and this control's own link then stays behind. Because I already know the control key, I will call tempDic.Remove(key) directly. I expect that to be a no-op when the control has no entry. A test should link two controls in turn, unlink one, and then link the freed column to a third control without a conflict report. It should also check that new rows start at "(无)".